Diagnostic messages across the codebase go through a mix of logger methods (Log, Debug, DebugLog, Info, and for errors Error, ErrorLog, LogError) with no clear rule for which to use. That makes debug output hard to find, filter or switch off consistently. Debug-level traces, like the monster sudden-attack and appearance-zone messages, should all go through a single debug-logging entry point, and errors through a single error entry point.

In MonsterLogic, TrySuddenAttack logs "몹의 선제 공격 시도 중" twice: once guarded by Logger.ENABLE_LOG and once, after TryGetSkill succeeds, with no guard. The appearance-condition check also logs the zone access count behind ENABLE_LOG. All three calls use Logger.Log. Elsewhere the same kind of trace goes through Debug, DebugLog or Info, and errors through Error, ErrorLog or LogError. The messages are the same in purpose but are routed through different methods. That is the root of the inconsistency, and it gives no single place to control debug output.

I am choosing Logger's DE_LOG method for debug traces and LOG_ERROR for errors. That means a straight method swap at each call site: message text, arguments and surrounding conditions stay as they are. I am not trying to also make the guards uniform here. The unguarded skill-attack log in TrySuddenAttack stays unguarded, and I am not adding ENABLE_LOG checks elsewhere, because that would change behaviour and is a separate question. The same rename has to happen in the other callers, such as AppearanceObject, Parameter, Network, RetentionFinishCommand, CommonUIBottomBtn and the popup control, and probably in more files. Whether the old Logger methods can be dropped still needs a check for remaining callers. Tests matter little here; the main check is that everything compiles and that debug messages still appear when logging is enabled.